In the customer profit report, when an invoice's cost is zero or empty, its profit-ratio field keeps showing the ratio of the invoice printed before it. The account and branch subtotals do the same when their cost is zero. This gives a wrong percentage on the page. An invoice, account or branch whose ratio cannot be computed should print that ratio blank.

The three footer BeforePrint handlers (grpftrnumerofactura and the account and branch ones) compute the ratio by dividing profit by cost with Convert.ToDecimal and store it in porcentaje, porccuenta or porcsucursal. When the cost is zero or empty the conversion or division throws. The empty catch swallows the exception, so the field's Value is never touched. These fields are reused for every group instance, so the value from the previous invoice, account or branch prints again. The doc comment even describes this behaviour.

I'll keep the try/catch and set the field's Value to null in each catch, so the field prints blank. I could instead check for zero cost before dividing, but that would not cover a null or unconvertible value, and clearing in the catch handles every failure the same way. I'll also update the summary comment. A test should add invoices with no lines, placed so that one follows a normal invoice. The test should assert that the invoice ratio is empty right after a non-empty one. It should also assert that the account and branch subtotals are blank when their costs are zero, right after a branch whose ratios were printed.